CWorldTour is one large class that mixes the nested enum declarations with the world tour's runtime state. Some fields, such as the category table, the human player count and the dynamic global state, should live with the related code in another file. The class should be split across files so this can happen, with no change in behaviour.

Right now CWorldTour is a plain class holding everything: constants like es_MaxTournamentPerWeek and es_AutoSaveSlot, static scratch data like m_TmpCareer, and instance state such as m_Category, m_NbPlayerHuman, m_NbPlayerActive, m_Reputation, m_Global and m_DoRound. The file that declares the nested types like ECoachLocation also declares CWorldTour as a normal class. Two plain declarations with the same name will not compile, so both have to become partial. Once they are, I can move m_Category, m_NbPlayerHuman and m_Global out of this file and declare them in a different part.

Partial classes merge at compile time, so access modifiers and member names stay as they are and callers need no changes. I have to make sure every part uses the same internal modifier, and that the moved fields are declared exactly once; a duplicate would fail the build. The using aliases in the other file that point at nested enums of CWorldTour, CCoach, CScene, CAnimSequence and CTooIni become unused, so I am dropping them. Those enums are still nested types, so any reference to them that is not qualified probably needs checking. The project compiling again, with the same save and round behaviour, is the real test.